When a special-document block on an issue/receipt invoice waybill is edited, the duplicate-number check can miss a real clash. If the edited block itself overlaps the range and another waybill's block also does, no conflict is reported. The other waybill should be returned so duplicate numbers are caught.

GetOtherIssueReceiptInvoiceWaybill takes a series, a number range, a subtype and the id of the block being edited, and it must ignore that block. The existing assertions only check the simple cases. With block.Id passed and only that block in range, it returns null; a different series or subtype also returns null. None of them covers the case where the excluded block and a foreign block both overlap the range. The exclusion is probably applied after the first overlapping block is picked, or it short-circuits the whole lookup. The edited block's own overlap then hides the real conflict. The fix belongs in the DAO query: drop the excluded block before matching overlaps, not afterwards. The other existing cases must keep returning null.

The test should pin this down. I add a second waybill via AddOperation(new TradingOrganizationIssueWaybill(), DateTime.Today) with Block("AA", 10, 15) and save it. Querying "AA" 1 to 12 with subtype.Id and block.Id must then return that waybill's Id. I still need to check that the Block helper gives this block the same subtype as the one queried. Otherwise the test would fail for an unrelated reason.